Building the floor map leaves two GDI bitmaps alive: the one the ClueFloor resource hands back and the copy made from it. Both stay in memory until the garbage collector gets around to them. Both should be released as soon as the map has been read.

In initFloor, the code passes the value of Properties.Resources.ClueFloor straight into a new Bitmap. That leaves the temporary resource bitmap with no reference and never disposed. The copy, bmpFloor, is read pixel by pixel into the static cFloor array and then dropped without being disposed. Nothing uses either bitmap after the loops, because both are locals in initFloor and only the map is kept in cFloor. So both hold native handles for no reason until finalization. The resource accessor probably builds a fresh Bitmap on each access, so disposing the one we receive should not hurt any other user, though that is worth a check.

I'll hold the resource in a local and dispose it right after the copy is made. I'll dispose bmpFloor after the outer loop, once cFloor is filled. A using block is an alternative, but explicit Dispose calls keep the existing structure. One edge case is the "this should not happen" path, which only shows a MessageBox and carries on, so the final Dispose still runs. A test should check that cFloor has the same size and contents as before.